Some item types in the gem2go data model carry a `SubTitleFormat`, but no subtitle ever appears for them. The first class in the file already has a `Datum` and a format. Two other item classes, one with `RssLink` and one with `Typolist`/`KurzText`, have no date at all. These items should show a subtitle such as the format text followed by the date in day.month.year form, and nothing when either part is missing.

Three item classes derive from `itemBase` and declare `SubTitleFormat`, yet none of them overrides `getSubTitle`, so the format is never used. The first class already has `Datum`. The classes with `RssLink` and with `Typolist` have no date property. I add a `Datum` to those two and give all three the same `getSubTitle` override. It joins `SubTitleFormat`, a space and `Datum` formatted as "dd.MM.yyyy", and returns null when either part is missing. I could instead put this logic once in `itemBase`, but not every item has a date or a format, so I keep it on the classes that have both.

An unset `DateTime` equals `DateTime.MinValue`, so I test `Datum > DateTime.MinValue`. The format must be non-empty. If either check fails, the method returns null and no subtitle is shown. The explicit "dd.MM.yyyy" pattern keeps the day-month-year order and the dot separators the same in any culture. The code that fills these objects probably has to set the new `Datum` values, and that still needs a look. A test should cover three cases: a set date plus a format gives "Format 01.02.2024", a default date gives null, and an empty format gives null.